In the non-ferrous weighbridge report's photo loop, each image from AssociatedImages is first assigned to a redundant local alias before being copied. I want that pointless alias gone so the loop reads clearly, with the rendered photos exactly as they are now.

Inside the foreach over reportItems[CurrentRecord].AssociatedImages, the loop variable img is copied into a local im. The only use of im is to construct a new System.Drawing.Bitmap. That bitmap is then cloned into a Format32bppArgb bitmap for iTextSharp. The alias adds nothing. Both names point at the same object, and the loop variable cannot be reassigned anyway. I'll pass img straight to the Bitmap constructor and drop im. This is the same clean-up as the needless aliases in the ticket, invoice and skip code, such as table18 and pdfWrite2. Keeping a renamed alias instead would just move the clutter.

Behaviour doesn't change. The same source image is copied, and the source images in AssociatedImages stay untouched. Only the copies should be disposed, as the existing comment says. I still need to check that nothing later in the loop body refers to im, or the build breaks. A regression test could render a record with several photos and confirm the PDF output matches what it produced before.